The catalogue test class still holds a test that clicks the main-menu entries for warehouses, groups, selections, locations, location assignment and security, and checks which forms open. That is main-menu behaviour, not catalogue behaviour. Main-menu checks should sit with the other menu and job tests, so each area is covered once and is easy to find.

Right now MainMenuOpensTheCatalogueAndSecurityForms signs in and clicks seven menu items in turn: AltaAlmacenes, AltaGrupos, AltaSelecciones, AltaLocalizaciones, AsignarLocalizacion, ConsultarSeguridad and BorrarSeguridad. For each one it expects a dialog, records the form's type name and answers Cancel. It then asserts the exact ordered list, from frmAnr_AltaAlmacen through frmAnr_BorrarSeguridad. Nothing in it tests the catalogue forms' own logic. It only tests that the menu routes to them, so it does not belong among the catalogue tests.

The new job test class says in its summary that it covers the main menu along with the yield, document and production forms. I am removing the test from the catalogue class instead of keeping a copy there, because two copies of the same menu check would drift apart. I still need to confirm that the main-menu job tests really exercise these seven entries. If they do not, this coverage is lost. Whatever test ends up holding the check should keep the ordered form names and the one-dialog-per-click expectation. It should probably also assert that no unanswered dialog appears, as JobTestsA's Run helper now does.